The quiet hours when the monitor holds back "host dead" mail are fixed at 22:30 to 05:30. Sites with other hours cannot change them. I want the sleep and wake times shown and editable in the Options dialog, saved with the other settings, and used by the monitor instead of the built-in times.

Today the Options form loads the shared address fields from frmSysAlive into text boxes. On save it copies them into a config object and serializes it. The night check compares Format(Now, "HHmmss") against the times only as strings, so I will keep sleep and wake as six-digit HHmmss strings. That avoids parsing and keeps the clock-order comparison. The form gets two text boxes, sleepTextBox and wakeTextBox, filled from the shared sleep and wake strings on load and written into the config's Sleep and Wake on save. There is no validation yet. A value that is not six digits would compare oddly. An older settings file without these fields probably loads them as Nothing, and that still needs a look.

While here I will fix the catch. The Ping and Tick assignments from text probably raise InvalidCastException under VB's implicit conversion, so the FormatException handler likely never runs. I will catch InvalidCastException so the "must be numeric" message appears. A test should check that sleep and wake survive a save and reload, and that a non-numeric ping value shows that message.